In the NumericUpDown control, the static coercion callback for Value has the same name as the inherited DependencyObject.CoerceValue method. This makes the control's code confusing to read and maintain. It should have a distinct name that matches the control's other callback, OnValueChanged.

ValueProperty is registered with OnValueChanged as its change callback and a private static CoerceValue(DependencyObject, object) as its coerce callback. DependencyObject already has a public instance method, CoerceValue(DependencyProperty). That method is what a control typically calls to re-run coercion, for example when Minimum or Maximum changes. Giving the static callback the same name makes the method group in the metadata, and any call to CoerceValue inside the class, harder to read. It may also draw warnings about the overload. I am renaming it to OnCoerceValue so it pairs with OnValueChanged.

The callback's body and parameters stay exactly the same, and apart from its declared name only the reference in the FrameworkPropertyMetadata changes. I still need to check the rest of the class. Any calls like CoerceValue(ValueProperty) must keep pointing at the inherited instance method and must not be renamed along with the callback. A test should confirm that setting Value outside the allowed range is still coerced as before, and that changing Minimum or Maximum still re-coerces the current Value.